The budget loading code has a local variable misspelled as `emprasRelacionadas` where it should read `empresasRelacionadas`. Sibling code also uses meaningless names such as `query1`, `query3` and `query4`. Make these names spell and describe what they hold. The goal is easier reading and searching, with no change in behaviour.

In the budget factory, every relation query is run once into a lookup keyed by `IdOrcamento`. The companies lookup is named `emprasRelacionadas`, which drops a syllable. Its siblings `unidadesRelacionadas` and `centrosRelacionados` are spelled correctly. The typo matters because searching for "empresas" misses this variable, and it breaks the pattern of the neighbouring names. I'll rename the declaration and its single use in the `carregaEmpresasRelacionadas` call inside the loop. The column alignment of that declaration stays as it is. The lookup still returns an empty sequence for a budget with no rows, so behaviour is identical.

The same cleanup goes to the stock code. In the duplicate check, `query1` and `ocorrencias1` fold into one `ocorrencias` list. In `RecalculaSaldos`, `query3` and `query4` become `movimentosPorItem` and `movimentosDoItem`. Only names change, and the sums and the SAIDA sign rule stay exactly the same. No new test is needed. The existing tests for budget loading and for balance recalculation should still pass unchanged.